In the MySpace form, the person plan sum and group sum areas are plain empty panels, so they cannot show any text directly. We want them to display their summary values as text, in the same way as the other labels on the form.

Right now the fields pnlPersonPlanSum and pnlGroupSum are declared as System.Windows.Forms.Panel. They sit among labels and text boxes such as lblPersonCreatedSum, txtPersonTotal and txtOtherSum. A Panel is a container, so any value it shows would have to come from a child control or custom painting. A Label shows its Text directly. The simplest fix is to change the declared type of both fields to Label and keep their names, so existing references still compile. Renaming them to lbl-prefixed names would fit the form's convention better, but it would touch every use for little gain.

The field type is only part of the work. The designer-generated InitializeComponent probably still builds these as new Panel instances, and those constructions have to become Label. Any Panel-only settings there, like child Controls.Add calls or AutoScroll, probably need a look. Code that fills in the sums should set Text on these controls. A test should check that each control shows the expected sum text once the form loads.